In the reader key-loading code, the block exported from the temporary HSM key slot sits in a local named `pinpad`, which suggests a PIN pad device. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

Right now a temporary key is generated in slot 0xFFFF and `hsmEHLoadKeyPlain` exports it in plain form. The result goes into a local called `pinpad`. That same array is passed to `emsrLoadKeyRaw` for the real head, and then 32 bytes starting at offset 7 are copied into `bpk` for `linea.firstDataSetKey`. The surrounding comments already call it the exported block. Nothing about it relates to a PIN pad, so the name misleads anyone trying to follow the key flow.

I'm renaming it `keyBlock`. I'm not using something like `tempKey`, because the 32-byte key is only a slice of the block, and the name should cover the whole exported buffer. It's a local variable, so only its three uses in this method change. Nothing else in the project needs touching. There is no behavioural change to test. Any existing coverage should still see the same bytes reach `emsrLoadKeyRaw` and the same 32-byte slice reach `firstDataSetKey`.